The scheme editor cannot place the integer and float conversion blocks (TO_INT and TO_FLOAT). Today these elements can only be rebuilt from a saved snapshot, so a user cannot add a fresh one to a scheme. The editor should let the user drop a new conversion block, with a given title, onto the scheme ready to wire, just as other blocks can be placed.

At the moment ElementToInt and ElementToFloat have just one private constructor. It takes an ElementSnapshot and a director, and the only way to reach it is through FromSnapshot, which restores a block from a saved project. There is no way to build a new block from just a title, so the editor has nothing to call when the user picks one of these conversion blocks to place. Other elements such as ElementLoadFB are getting an internal static Create(title) that builds, sets up and initializes the element. I'll follow that same shape here so placement code can treat all of these the same way.

For each class I'll add a private constructor taking a title. It calls the base Element constructor with CreateDirector(), an empty NPointF position, false, and FB.TO_INT or FB.TO_FLOAT, then sets property to a new PropertyElement(this). Create calls Initialize() on the new element, the way FromSnapshot prepares a restored one. Keeping the constructor private and going through Create means no one gets an element that hasn't been initialized. I should check that the CreateDirector used by FromSnapshot builds the same ports for a new block. A test should create each block by title and check its FB type, its title, and that its ports are present after Initialize.